When the distribution service pulls documents by NSU, the SEFAZ also sends events that the issuer registered on an invoice, such as a CC-e or a cancellation. Processing one of these currently overwrites the invoice's last event code, even though the event is not ours. As a result, an invoice on which we already registered ciência da operação can look untouched again and reappear among the notes still needing ciência. Issuer events should still be stored like any other document, but the recipient's last event code on the invoice must stay as it was.

Both places that handle distributed documents, the by-NSU loop and the per-item path further down, treat every procEventoNFe the same way. They call CarregarCodigoDeEvento on the XML and then pass notaFiscal.UltimoEventoCodigo to SalvarEventoUltimoEvento unconditionally, before saving the document itself with SalvarEvento. The shared comment even says events "only update its last event code". That holds for the recipient's own manifestation events. Issuer events like 110110 or 110111 probably leave UltimoEventoCodigo at 0, because the loader likely maps only the recipient's event types to a code. Writing that 0 over an existing ciência code is how an already-acknowledged invoice falls back into ListaDeNotasSemCienciaDeOperacao.

One option is to skip issuer events entirely. I don't want that, because every document still belongs in the NSU table, and the test counts those rows. Another option is to teach the loader to ignore certain tpEvento values. That would spread event-type knowledge into another place. The smaller fix is to guard the update: call SalvarEventoUltimoEvento only when UltimoEventoCodigo is greater than 0, in both branches, and leave SalvarEvento alone. I still need to confirm that CarregarCodigoDeEvento really yields 0 for 110110 and 110111 and a positive code for the recipient's events. If it throws on them or returns some other value, the guard won't cover it. I'll also reword the comment so it no longer claims every event updates the code.

An edge case is an issuer event arriving for an invoice that has no recipient event yet. With the guard, its code simply stays unset, which is what we want. Ordering matters too: the issuer event may come before or after our ciência in the NSU stream. Either way, the stored code should come only from recipient events.

In the existing sync test, after ciência is registered for the recorded invoices, I'll deliver one CC-e event to the first invoice and one cancellation event to the second. Each is shaped like a procEventoNFe from the SEFAZ, with a retEvento and cStat 135. After two pulls, each invoice should have two procEventoNFe documents stored instead of one, and its last event code should still be 1. The list of notes without ciência should still equal exactly the newly created invoices, which fails today if an issuer event resets a code.